The order lines list in the order page assumes every row is an order item when it works out row height. If anything else ends up in that list, sizing fails. Every row should get a proper height whatever it holds.

Right now the `_lines` view's `RowHeight` callback hard-casts each object to `OrderItem` before handing it to the page's own `RowHeight` method. Any row of another type throws an invalid-cast exception during layout instead of being measured. I could switch the cast to `as` inside the lambda, but then `RowHeight` would still need a null path. It's cleaner to let `RowHeight` take the raw object and decide per type itself. That keeps the type knowledge in one place and next to `PaintLine`, which probably needs the same awareness. So the lambda just passes `o` through, and I need to change `RowHeight`'s signature and body to match. It has to return a sensible default for types it doesn't recognise.

While in this file I'm also inlining the pointless `def` local in `AddProductWithQty`. The dialog still opens with 1 and still allows decimals whenever `p.Unit` is not "Adet". A test should show that a list holding a non-`OrderItem` entry lays out without throwing, that order items keep their existing heights, and that the quantity prompt still defaults to 1.